The test setup that builds the board services object leaves the effect helper only partly wired. Several of its hierarchy and camera links probably never reach the fields they are meant for, so effects code running in tests may see empty references. The services object also has no tutorial runner, so nothing tutorial-related can be exercised on the test board. I want every effect helper link filled under its real field name, and the tutorial runner present with its character, camera switcher, finger pointers, continue button and enabled-hierarchy links set, so tests match the live board.

Right now the effect helper's links are set in a loop over "Name:Target" strings. The field name is built as "m_", then the first character lowercased, then the rest of the name up to the colon, then "Link". That only lowercases one character. "GameCamera" becomes m_gameCameraLink, which is probably right. "FXHierarchyGame" becomes m_fXHierarchyGameLink, and "UICamera" becomes m_uICameraLink. The fields are spelled m_fxHierarchyGameLink, m_fxHierarchyUILink, m_fxHierarchyUIFrontLink and m_uiCameraLink, so four of the five names miss. I need to check what BoardPrefabs.Set does with an unknown field name. If it ignores it silently, those helper links stay null and nothing reports the problem.

I could patch the name mangling to lowercase a leading acronym. But acronym rules are fragile: a leading "FX" or "UI" has to be lowercased while the "UI" inside m_fxHierarchyUILink stays uppercase, and the generated name is invisible when reading the code. Five explicit Set calls with literal field names are clearer and can be searched for, and the link targets stay the same: FXGame, FXUI, FXUIFront, GameCamera and UICamera. The usePooling flag and the GUI rule links stay as they are.

Next to this I'll add the BoardTutorialRunner component to servicesRoot. It gets six links: the tutorial character, the camera switcher, the board and UI finger pointers, the continue button and the tutorials-enabled hierarchy. Each one resolves by name through BoardPrefabs.Link. I still need to confirm that the fake board registers link objects under those names, such as "TutorialCharacter", "CameraSwitcher" and "TutorialContinue". If it doesn't, that setup has to grow too. The runner may also expect other components to exist when it starts, which needs a look. In the same pass the board setup gets a cauldron character for the combo manager and a shared burst helper for the board effects prefab.

A test should build the services object and check that each of the five helper link fields is non-null and points at the expected target. It should also check that the tutorial runner exists with all six links filled. Ideally Set fails loudly on a missing field, so a misspelled name can't slip through again.